In the scheduler (Terminarz), dates that fall in the first week of a month get the wrong week-of-month. They are treated as the month's last week, so monthly recurrences meant for the first week are placed in the last week instead. The first week should map to First.

_PobierzTydzienWMiesiacuDlaDaty starts weekOfMonth at First and then runs a chain of checks on tygodniowyDzisiejszejDaty, the value from TydzienWMiesiacu. Only 2, 3 and 4 have branches, which give Second, Third and Fourth. The final else catches everything else, including 1, and sets Last. So the initial First can never survive, and the first week is always reported as Last. The doc comment even says this outright.

The smallest fix is to make the final else skip 1, so week 1 keeps the First it was initialised with. I could add an explicit branch for 1 instead, but guarding the else fits the existing initialisation and changes no other mapping. Week 5 and any other values still give Last. I'll rewrite the summary to describe the new mapping. A test should check that dates in weeks 1 through 5 give First, Second, Third, Fourth and Last. It should also check that the first day of a month gives First.